The XML serializer helpers for GetSigningAuthorityCertificateRequest take their fallback prefix from `Namespace.DefaultPrefix`, a shared constant defined somewhere else. Other generated serializers are moving off shared constants like this and onto plain literal values. This one should follow. When a caller passes no prefix, the default should be the literal "ns" in every method of the class, with behaviour otherwise unchanged. This keeps the generated serializers consistent. It also makes each serializer readable on its own, without looking up what a shared constant holds.

The static class GetSigningAuthorityCertificateRequestXmlSerializer has five extension methods on XmlElement. One builds the record directly through its constructor. The others go through GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement and TryGetObjectArrayFromElement, passing the single-element builder as the converter. Each method resolves the prefix as `defaultPrefix ?? Namespace.DefaultPrefix`. Each falls back to `xmlElement.DefaultNamespaceManager()` when no manager is supplied.

The need is consistency, not a functional bug. Sibling serializers are being reworked the same way. CreateDeviceForSigningAuthorityRequestMessageXmlSerializer and UserPushNotificationUnregisterRequestMessageXmlSerializer switch their prefix fallback to "ns". The user message also spells out "urn:ieee:std:2030.5:ns" instead of a global constant. This file should not be the one serializer still leaning on `Namespace.DefaultPrefix`.

I am replacing `Namespace.DefaultPrefix` with "ns" at all five call sites. I considered adding private `DefaultPrefix` and `DefaultNamespace` constants and passing them to an overload of `DefaultNamespaceManager`, as the new HesApplicationVersionDependantXmlSerializer does. That would change how the namespace manager is built here, which is more than the task asks. The closest siblings, CreateDeviceForSigningAuthorityRequestMessageXmlSerializer and the user-push serializer, keep the parameterless `DefaultNamespaceManager()` and only inline the literal. I match them, so the only thing that differs is where the prefix string comes from.

The edge case that matters is whether "ns" equals the current value of `Namespace.DefaultPrefix`. If it does not, every caller that omits a prefix will start resolving element names under a different prefix. The prefix then has to map to a namespace that the manager from `DefaultNamespaceManager()` actually declares. I need to check the constant's definition and the prefixes `DefaultNamespaceManager()` registers before relying on this being a no-op. Callers that pass an explicit prefix, including an empty string, are unaffected, because `??` only replaces null. The nsmgr fallback stays exactly as it is.

Other things to do: confirm no other code in this file still references the `Namespace` type. If nothing does, the using or static import that brings it in may become dead. Whether `Namespace.DefaultPrefix` can be retired depends on the remaining serializers that are being changed alongside this one. I will not remove it from here.

A test should parse an element in the expected namespace with each of the five helpers, passing no prefix and no manager. It should assert that the record and arrays come back populated. The Try variants should return null when the property is absent. A second case with an explicit prefix should show that it is still honoured over the default.